In the dump agent's domain and webspace helpers, several local variables have one-letter or meaningless names: `p` and `q` for the two query record sets, `p` again as a loop variable over domain names. Reading the method that collects site and subdomain names for a webspace means tracking which `p` is which. The wanted outcome is descriptive local names that say what each holds, with behaviour left exactly as it is.

The method that builds the name list for a webspace runs two queries. The first fetches `id`, `name` and `displayName` from `domains` for rows whose `webspace_id` matches the given domain's id and whose `htype` is 'vrt_hst'. Each row adds a name to `res` and an id to `idList`. The second joins `subdomains` to `domains` over those ids and adds either the name or the display name, depending on `ascName`. The two record sets are named `p` and `q`, which says nothing about what they hold. In `extractWebspacesFromDomainsList` the loop variable is also `p`, even though it is a domain name. Reusing that letter for unrelated things is the main source of confusion.

I'll name them `sitesRs`, `subdomainsRs` and `domain`. The record-set names follow what each query returns, and the `Rs` suffix keeps them distinct from the string lists `res` and `idList` nearby. I'm keeping the existing `using (x)` pattern on an already-assigned variable rather than moving the declarations into the `using` statements. That would also be fine, but it changes scoping, and I want this to stay a pure rename. The same cleanup is going into other files in the agent in parallel, for example `n` becoming `cacheIdNavigator` and `num` becoming `count`.

None of the SQL text, placeholders, column indexes or conditions change, so output must be identical. Each rename has to be applied to every use, including the indexers `sitesRs["id"]` and `subdomainsRs[0]`/`[1]`, so nothing silently keeps the old binding. A test should check that the returned list, with both `ascName` values, and the result of `extractWebspacesFromDomainsList` are unchanged for a webspace that has sites and subdomains.